Several identifiers in the game code are misspelled: the building data type and its `BuildingInfo` field are `IniuBuilding`, and the `GameUI` handlers are `OnUiinitBuilding` and `OnUiInitUnIt`. These typos make the code hard to read and search. They should be spelled consistently everywhere they are used.

The city page builds one button per unbuilt building. It gets the price object from `GameHelper.Instance.Price(id, City)` and stores it on the button's `BuildingInfo.IniuBuilding`. Clicking the button passes that object to `UIBuildingPage`. That page calls `OnUiinitBuilding` with it, and the novice tutorial and `CityTests` read the same field. The behaviour is fine. The names are just misspelled, the same way in each place, so searching for "InitBuilding" misses them. Next to them is `InitUnit` on `UIUnitInfo`, which is already spelled correctly.

I'm doing a straight rename rather than adding aliases so there's one name per concept. That means the type declaration, the `BuildingInfo` field, the `GameUI` methods, the doc comment and every caller change together, and the compiler catches any I miss. `SetCmapGetPlayr` gets the same treatment. One thing still needs a look: whether the field is serialized on prefabs or saves, because renaming it could drop values that are already stored. The existing `CityTests` assertions on `IniuBuilding.ID` and the purchase cases cover the behaviour staying unchanged.